Several public routines in the schedule module declare parameters with no type at all. Among them are the delete routines, the routine that deletes the turn-of-year reservation rows, and the routine that saves the schedule. The compiler treats each untyped parameter as Object and raises an implicit-typing warning for it. We want every one of these parameters to state its type explicitly, so the module builds without those warnings and matches the explicit typing being applied elsewhere in the project. Callers and runtime behaviour must stay exactly as they are today.

In funExcluiCronograma, funExcluiCronogramaReservaVirada and funGravaCronograma, most key parameters have no As clause. These are the process year, number and type, the commitment year and number, the expense, funding source and application codes, and the optional pdtAnoExercicio. Only a few are typed: pchOpcao, pTipoExclusao, pNrreservaSaldoCP and the ByRef arrays. Visual Basic falls back to Object for the untyped ones. That works, but each one draws an implicit-typing warning and would not compile under Option Strict On. The values are already handled loosely: the summary says they must be valid SQL literals, which suggests they are placed into SQL text rather than used as numbers.

Narrowing them to String or Integer is tempting. I would have to check every call site, though, and each caller might pass a field value, a number or a string. A narrower type could add conversions or reject DBNull. It could also change how values are formatted when they are put into the SQL. The lowest-risk step is to write As Object explicitly. That is exactly the type the compiler already uses, so overload resolution, late binding and the generated SQL all stay the same. The optional pdtAnoExercicio keeps its default of 0, now declared as Object, which is again what it was implicitly.

funExcluiCronograma and funExcluiCronogramaReservaVirada also have no As clause for their return type. That is a separate question from the parameter warnings and is not part of this task; it still needs a look. Other modules are getting the same treatment. funSnapshot_FonteRecurso gets explicit Object parameters. The consultation classes gain explicit Implements clauses for the clsIConsulta members, probably for the same goal of a clean strict build. Any remaining untyped parameters in the project will need the same check.

Since nothing should change at runtime, a test should show that each routine produces the same SQL and the same result as before. It should pass integers, strings and database field values for the key parameters and check the output. It should also cover calls that omit pdtAnoExercicio, so the default of 0 is exercised. For funGravaCronograma it should check that the Int16 result is still -1 on success and 0 on failure.